In the inventory and the vault, item actions never reach the game server. Unequip, Open, Move to Vault, Activate, the trash button, drag and drop between the avatar and the slots, and the HUD quick slots only put a request on the internal event bus. Nothing acts on it, and nothing the server sends back is applied, so items never move, equip or get used. These actions should go to the FE server, and the panels should show its answers. A refused request should leave everything as it was, and a full vault should still only show its message.

Today the popups and the HUD post cnEvents on the bus: func 2 with element 3,1 for a move (from slot type, from slot, to slot type, to slot), 3,2 for a use, and func 11 for a quick slot. That seems to be as far as they go. The only proof the popup tests have is a debug line such as "cnEvent 2,3,1 values: 0 4 1 5", which shows a request was made but not that anything happened to it. On the return side, CnEquip.ReceivePacket only logs the packet type. So the loop is open at both ends: no request goes out and no answer comes in.

I'll make InventoryManagerScript the one translator. In Awake it registers for funcs 2 and 11. Each event becomes the matching packet: REQ_ITEM_MOVE, REQ_ITEM_USE, REQ_ITEM_DELETE for the trash's "DeleteItem", and REQ_QUICK_USE. I could have each popup, the drag code and the HUD build packets themselves. I won't, because they all already speak the bus, and keeping the packet layouts in one place means one point to change. The request and reply structs need adding next to the existing FE ones.

Answers reach the mode object, so CnEquip.ReceivePacket hands them to the inventory first and logs only what it doesn't handle. The inventory's handler returns whether it took the packet. A successful move sets both slots, since the reply carries both items and so covers a swap. Use and delete successes set the one slot the reply names. A failure is only logged. I'm deliberately not updating slots when the request is sent: the server decides, and a refused move (say the cap dropped on the weapon slot) must leave the panel exactly as it was. Setting an inventory slot also has to refresh the quick slots, because the HUD icons follow the inventory.

The vault is a wrinkle. It uses the same CnEquip object under MODE.BANK, so each frame CnEquip asks the menu for the active index and sets InvenMode to bank or equip. Without that, the popup would offer the wrong buttons: MOVE TO VAULT belongs only in the vault, and in the inventory the crate offers OPEN. Drag state is cleared on each new mouse press so that a stale pick-up never sends a move. Releasing over nothing must send nothing at all. The full-vault case must still stop before any request and only show "Bank is full!".

For the tests, OpenInventory takes a mode and passes it as the CF_CREATEGAMEMODE argument. The popup theory then follows each action through the server instead of the log. For unequip, open, trash and move-to-vault, the test waits until the source slot (type 0 equipped or 1 inventory) is empty. Then it checks the side effects: the cap lands in inventory slot 5 only for UNEQUIP, and bank slot 0 fills only for MOVE TO VAULT. The trash button has no label, so the test clicks it by position. A separate fact fills all 200 bank slots and checks that, once the message is dismissed, the server never receives REQ_ITEM_MOVE.

A drag-and-drop test walks the cap from the head slot to inventory slot 15 and back. It checks the drawn icon positions and status.iEquipSlot along the way. Then it drops the cap on the weapon slot and on empty space, and activates a booster. The server's reply log should read exactly two move successes, one move failure and one use success, which pins down that the empty drop sent nothing. The HUD tests switch to watching for the REQ_QUICK_USE send, add a click on a quick slot, and check that the used item's icon disappears while the other icon stays.